The PersistentData helper works, but it is hard to read. The static field that caches the hidden editor-only holder GameObject is called `_get`, which reads like a method name and says nothing about what it stores. The loop variable `i`, used in both Save and Load for each stored PersistentData component, looks like an integer index. Rename these so the code says what each thing is. Behaviour must not change: the same holder object lookup, the same per-type matching, and the same serialized data. This is a readability cleanup that goes with similar renames elsewhere in the serialization code.

PersistentData keeps one static reference, currently `_get`, to a GameObject named after the class and tagged "EditorOnly". Save looks for it among objects with that tag. If it finds none, Save creates one that is hidden from the hierarchy, not saved with the scene, and not editable. Load only does the lookup and does nothing if the object is missing. Both then go through that object's PersistentData components and match the one whose className is the class name followed by the object's full type name. In both methods the loop variable is called `i`, which suggests an int counter, and `_get` hides the fact that this is the holder object.

I will rename `_get` to `_holder`, which matches the existing comment that already calls it "the holder". I will rename the loop variable to `stored`, since each item is a stored PersistentData entry. Other names already read well: `current` in the tag search, `persistentData`, `className`, `data` and `Formatter`. I will leave them alone so the change stays small. I considered pulling the duplicated holder lookup in Save and Load into a shared helper, or caching the key string `typeof(PersistentData).Name + o.GetType().FullName`. Either would touch control flow, and the aim here is naming only, so I will hold those back for a separate change.

Edge cases are about not breaking anything. `_holder` is private and static, so no other file should reference it, though a quick project-wide search is cheap. className and data are instance fields whose names are unchanged, so any previously stored component still matches. The empty catch in Load stays as it is; changing how errors are handled is outside this rename. The companion edits in the formatter and in Sheet<T> follow the same pattern of renames plus small cleanups, so these files should stay consistent.

Tests should check that behaviour is unchanged. Saving an object and then loading into a new instance of the same type gives the same field values. Saving twice reuses the existing component instead of adding a second one. Loading when no holder exists leaves the object untouched and throws nothing. Objects of two different types saved side by side do not overwrite each other.